The chart-following test repeats the `Game.` prefix on almost every line: `Game.OpenNewChart()`, `Game.Host.Key(...)`, `Game.Host.Run(...)` and so on. The noise hides the sequence of steps being checked. The test should read as a plain script of host actions and do exactly the same thing it does now.

LookAndScreenFollowTheNewestChart opens a new chart, presses Escape, buys a second chart, runs "look", presses E, and asserts that ChartMode.Current is the second chart. It then sets the Chart.Highlight color twice and checks that the "screen" output contains "Chart tools". Almost every call goes through the Game class by name, so the test's intent is buried under the prefix. Importing ChartroomAtSea.Tests.Game statically lets me call OpenNewChart and Host directly. A local alias for Game.Host would help less, because OpenNewChart would still need the prefix.

This is purely cosmetic. The calls, their order, the key codes, the color strings and the assertions all stay as they are. PluginTests.Logged and ChartMode.Current keep their qualifiers. The one risk is a name clash. If the test class or another static import also defined Host or OpenNewChart, the unqualified names could resolve somewhere else, so I should check that before relying on it. No new test is needed; the existing test passing unchanged is the check.